The student profile no longer builds. It still refers to memorization and payment-purpose values that no longer exist: InProgress, Monthly and Yearly. The Arabic labels need to map onto the current enum members so the memorization status and payment purpose are shown correctly again.

In StudentProfileViewModel, the Arabic label switches still use MemorizationStatus.InProgress and PaymentPurpose.Monthly and PaymentPurpose.Yearly. Those enums now have different members. MemorizationStatus is New, Learning, Memorized, Reviewing, Mastered, Forgotten. PaymentPurpose is MonthlyTuition, AnnualTuition, Registration, ExamFee, Other. The old names no longer compile. The meaning is unchanged: "قيد الحفظ" is Learning, and the monthly and annual subscription labels belong to MonthlyTuition and AnnualTuition. So I rename the cases and keep the Arabic text exactly as it is. I also considered keeping aliases on the enums, but MemorizationStatus is stored as its number and its order matters, so adding members there is wrong.

The switch falls back to "أخرى" for anything unmatched, so ExamFee will show as "Other" for now. That is acceptable, but I should probably check whether it deserves its own label. The status switch may have no case for Forgotten; I need to check what its fallback is. MemorizationService has already moved to the new names. A test should pin down the Arabic label for each status and purpose.